In graphic commissioning, the skin keeps polling the device every second. If a user is partway through typing a new setpoint and the device's value changes in the meantime, the typed text has to stay in the box until the user commits it or presses Escape. The UI test for the skin on the explored device should cover this case so a regression gets caught.

The test GraphicCommissioningRunsTheSkinOnTheExploredDevice clicks into the setpoint box, types "2" after End, and waits for the box text to end in "2". It then presses Escape, types 5, changes the device value to 68 °F, and expects "Setpoint 20.0 °C | 20.0 °C". At no point does the device value change while the box is in edit, so if a poll overwrites the text being typed, this test does not notice. Whether the product code already protects the text that is being edited still needs a look. That check may also need to change.

I will add the check right after the typed "2" shows up. I set setpoint.Value to N2BusModel.Float(50f), sleep 2500 ms, and assert that box.Text still equals the captured value. The polling interval is one second, so 2.5 s covers at least two polls. A fixed sleep is needed because I am asserting that nothing happens, and WaitFor cannot show that. The Escape step that follows still checks that the device's value comes back once editing is abandoned. I will also update the summary comment to describe the new check.